The level now needs a merchant scale beside the shop counter, where the player sells items by laying them on its platform. Today the bandage pickup cannot take part in this. It has no physical body to rest on and be weighed, and the player's interact settings give no surfaces where a carried item can be put down. A bandage dragged from the case onto the scale should land on the platform, lie still, and be weighed into a sale. That way the sell flow works end to end.

Right now the bandage item is set up with its use effect, quick use and a trade value: ten coins to buy, five back when sold. Its pickup is created and the result is thrown away. The player's PlayerInteract config sets the interact, block and examinable-window fields but has no placing settings. So nothing lets the player lay an item at a chosen spot, and the pickup is not a body that can come to rest on a surface.

I'm keeping the bandage pickup's prefab from the Pickup call. On it I add a Rigidbody and a PhysicsBehaviour, configured from a "Bandage Physics" asset and pointed at the prefab's child BoxCollider. Whether that child collider always exists still needs a check against the pickup prefab. If it is missing, the collider field ends up null. I'm putting this on the prefab rather than on each spawned instance, so every bandage that drops from the inventory already behaves as a loose body.

For placing, I give PlayerInteractConfig a PlaceSettings with placeLayers set to Default and World. The scale's platform and column sit on Default. Its weighing trigger sits on Trigger, which is kept out of the mask, so placement probably passes through the trigger down to the platform as intended. The test should drag the bandage from the case onto "Scale Platform" and confirm several things. It should leave the inventory and lie there as a pickup with no vendor. The receipt should show "Bandage". Taking the coins should leave the player with 5 coins, destroy the bandage and raise scale_sales by one.